The online bingo controller is hard to read in the ball-drawing code. Drawn balls are held in variables with terse names like `num` and `d`. In the ball-called handler it is not obvious which ball is the current call and which are earlier balls being caught up. The sound-name helper's parameter is also a bare `num`, and the announcer-volume getter stores its result in a local for no reason. I want clear, descriptive names and a tidier announcer-volume getter, to match the cleanup going on in the sibling controllers. Behaviour must not change at all.

The draw method reads `RoundData.Balls[RoundData.NextBallIndex]` into a local called `num`. It then advances `NextDrawTime` by `BallCallSpeed`, may send the `OnBallCalled` RPC, and returns `num`. The RPC handler first returns early if `RoundData` is null. Otherwise it sets `ElapsedTime` and reads the ball at `currentIndex` into `num`. It then loops from `NextBallIndex` up to `currentIndex`, exclusive, pulling each earlier ball into `d`. For each one it calls `AddBallUI(d, false)` and marks it drawn on every player controller. Only after that does it add the current ball's UI, update the indices and mark the current ball drawn. `AddUIForAllPreviouslyDrawnBalls` follows the same pattern with `d`.

The problem is purely about naming. `num` and `d` don't tell a reader that the loop in the RPC handler is catching up on balls this client never saw called. That loop is the one spot where `AddBallUI` gets a second argument of false, which probably suppresses the announce or animation. A name like `missedBall` makes that intent plain. It also separates those balls from `ball`, the one actually being called now. I'll use `ball` for the current ball in the draw method, the RPC handler and the catch-up-all method. In `GetSoundName` the parameter becomes `number`, because it is a numeric value mapped to a B/I/N/G/O prefix, not a ball object. The sibling offline controller is getting the same rename, so the two helpers stay parallel.

I considered going further, for example pulling the shared "add UI and mark drawn on all players" loop into a helper. It appears three times here. I won't do that in this change: it would alter structure, and the aim is a rename-only change that is easy to review. For `GetAnnouncerVolume`, I'll just return the value from `MasterAudioSoundGroupVolumeControl.GetSoundGroupVolume("BingoAnnouncer", 1f)` directly. It keeps the same group name and the same default of 1f.

The edge cases come down to making sure nothing moves. The exception thrown when trying to draw past the initialized balls stays as it is. The order of operations in the RPC handler must stay the same. That means missed balls are added before the current one, `NextBallIndex` becomes `currentIndex + 1` only after the loop, and `NextDrawTime` is assigned from the RPC argument. The thresholds in `GetSoundName` (>60 O, >45 G, >30 N, >15 I, else B) and the invariant-culture formatting stay untouched. The inner loop index `j` must not clash with the new names. It doesn't, since `missedBall` and `ball` are distinct locals in their scopes.

Nothing outside this file depends on these locals or on the private parameter name, so callers are unaffected. The other files in this cleanup are changing alongside, so I only need to confirm it all still compiles. For tests, I'd pin `GetSoundName` at the boundaries: 15 gives "B15", 16 "I16", 30 "N30"? No — 30 gives "I30", 31 "N31", 45 "N45", 46 "G46", 60 "G60" and 61 "O61". I'd also check that an `OnBallCalled` jump from a lower `NextBallIndex` marks every skipped ball and the current ball as drawn on each player. Afterwards `NextBallIndex` should equal `currentIndex + 1`.